The preset-button test for the flow query form fails at random. It checks the "within 10 minutes" and "within 30 minutes" presets against seeded flows whose deadlines are fixed. As the suite runs, those deadlines pass, so which rows each preset returns depends on how long the earlier tests took. I want this test to give the same result on every run, however slow the suite is. It should still check every preset and the right needed for "all".

Today Presets_QueryTheirFlowsAndAllNeedsItsRight presses each preset button and looks for the seeded flows S1 to S5. For btn10Minute it picks out the empty rows and the rows that start with "00000000" and expects only an empty row and S3. For btn30Minute it expects S2. Those seeds get their deadlines once, so by the time this test runs they may already have expired and moved into history. The result depends on timing. The fix is for the test to make its own flows at its start with NewFlow for user 1004_0001102: one due in 5 minutes and one due in 20. The 10-minute preset must then show the header row and the 5-minute flow, and not the 20-minute one. The 30-minute preset must contain the 20-minute flow. Now, today and errand must contain the 5-minute flow, and history must not.

I filter the 10-minute column down to just the two new ids and the empty header. This way other seeded rows that happen to fall in the window cannot break the equality. Checks that do not depend on a deadline stay on seeds: S5 in history and absent from now and errand, S3 absent from today, and "all" holding S5. The 1001 user still has to get the missing-right message. I am not sure what NewFlow's first argument means, so I use different values for the two flows and only rely on their deadlines.